Applying layer settings loses layers. After a settings layer is applied, the layer set is rebuilt from the project, so the merged layers this update produces are thrown away. Separately, carrying old layers into a rebuilt set brings every old layer along instead of just the survey layers "S" and "O", so stale entries overwrite current project layers. Both should keep the intended layers.

Right now, applying layerSettings swaps this.layers for a Lazy that calls BuildFreshGroup(previousLayers). Touching Value right away forces that rebuild. Per the comment, it reloads from the project and keeps only the Bing Maps layers of the previous set. Whatever merged result the method has put together, which I expect is newDictionary, never becomes the current set. I could patch BuildFreshGroup to carry more over, but that still throws away work already done. So I'll make the Lazy return newDictionary directly. Touching Value then just materialises it, and the settings layer still replaces any entry under its FeatureId. I need to confirm that newDictionary is built earlier in this method from oldLayers.

The carry-over branch filters with x.Key != "S" || x.Key != "O". That is true for every key, so when the old layers were already built, all of them overwrite same-keyed project layers. The comment says survey layers, so the test should be equality: Key == "S" || Key == "O". A test should show three things. After applying settings, the non-settings layers from the merged set are still there. The settings layer sits under its FeatureId. A rebuild keeps only the "S" and "O" entries from the previous set and takes every other key from the project. When the old set was never built, nothing is carried over.